The static helpers in UtilsCommon have no unit tests, unlike the controller-type extensions next to them. These helpers classify controllers by VID/PID, sort physical type codes from the service, drop hidden controllers from the ID list, and convert MAC addresses between text and numbers. Drivers, the service and the UI all depend on them, so a slip in a hex constant or a separator rule would go unnoticed until a device is mislabelled or lost. I want tests that fix their current behaviour, including the boundary cases, in the existing test project.

UtilsCommon holds several small pure functions with no tests in this file. The existing tests cover ControllerTypeEnum extensions such as GetFirstOfFamily. These helpers are cheap to pin down, because each takes plain numbers, strings or arrays and returns a value. I will add tests in the same test class and follow the same Xunit Fact style. That means the file needs using directives for System.Collections.Generic and reWASDCommon.Utils. It also needs the namespace that declares REWASD_CONTROLLER_INFO, which I expect is BelsaZo. I should confirm that before relying on it.

For the VID/PID checks, a test that only confirms a true case says little. Each check needs a near miss. IsVidPidXboxElite must accept 045E:02E3 and reject the plain Xbox One PID 02E0. IsVidPidXboxOne must accept 045E:02E0 but fail when the same PID comes with Sony's 054C vendor, so the test proves the vendor is actually compared. I will add single positives for the DualShock 4 (054C:0BA0) and the wired Switch (20D6:A711). For IsVidPidSteam I will use a negative: Valve's 28DE with an arbitrary PID of 1234 must not match. That guards against a check that only looks at the vendor.

The physical-type checks are where boundaries matter most. IsPeripheral should hold for the Consumer type's ConvertEnumToPhysicalType value and for 0x0FFFFFFE. It should not hold for 0x0FFFFFFF or for the Xbox Elite's physical type. On that same 0x0FFFFFFF, IsAnyEngineController is expected to be true and IsAnyEnginePeripheral false. One value therefore ties three predicates together, and a shifted range in any of them would break the test. IsTouchpadOrTouchscreen should accept 0x80000005 and reject 0x80000003. IsExclusiveCaptureControllerPhysicalType should accept 0x8C and reject 0x8E. These pairs are chosen to sit close to each other, so an off-by-one or a widened mask shows up.

FilterControllersIdsWithHiddenControllers needs a concrete scenario. I will pass IDs 1, 2 and 3 with types XboxElite, Mouse and Keyboard, and a hidden list with one REWASD_CONTROLLER_INFO whose Id is 2 and Type is 0x80000001. The result should be a fixed-size array of 15 entries. The surviving IDs 1 and 3 should move to the front, and the third slot should be 0. I infer that 15 is the slot count the service expects and that zero marks an empty slot. I should check both against the implementation rather than assume them. The point of the test is that removing a middle entry closes the gap instead of leaving a hole. I will leave the positions after the third unasserted, because only the first three carry meaning here.

For MAC addresses I want both directions. MacAddressToString of 0x0A1B2C3D4E5F gives uppercase, colon-separated text with leading zeros kept. MacAddressToUlong accepts lowercase, dash-separated input and returns the same number. IsValidMacAddress should accept mixed colon and dash separators, which documents that leniency, and reject an address with only five groups.

None of this changes production code, so nothing else needs to move. The risk lies in the test expectations themselves. Each constant has to match what the helpers do today, not what I think they should do. If any assertion fails when first run, I will read the helper before deciding which side is wrong.